Every time the waste bin is rebuilt, its sign creates a fresh lit material and asks the OS for a new dynamic font. The bin is rebuilt often, so these objects pile up over a long session. The sign should reuse one material and the font the workshop already holds.

Separately, in the automated self-test coroutine, a failed check on the completed villa construction throws. It never writes a FAIL result file or quits with a non-zero code, unlike the other failures there. That makes the test harness hang or misreport. It should fail cleanly.

The bin is built inside a rebuild path. Each time, it calls WorkshopArt.Lit("垃圾箱标牌", ...) for the sign backing box. It also calls Font.CreateDynamicFontFromOSFont with "Microsoft YaHei" and "Arial" at size 48 for the TextMesh. Both produce new Unity objects on every rebuild, and nothing in this code releases them. The class already has a `font` field next to `view` and `sound`, so a workshop-wide font is probably already available for other labels. Pointing the sign's TextMesh at that field removes the per-rebuild OS font lookup and keeps the lettering consistent with the rest of the UI. I still need to check that `font` is assigned before the first Rebuild and that it can render the Chinese glyphs. If it falls back to a Latin-only font, the sign would show blanks.

For the material, I'm adding a `binSign` field beside the other cached materials such as overlapFill and overlapLine. I'll create it lazily at the point of use, reusing it when it is set and otherwise assigning the new result of WorkshopArt.Lit. I'd rather not move it to wherever the other materials are built. This keeps the change local and keeps the material's creation at the call site. Unity's overloaded truthiness check on a destroyed Material also handles the case where the material was destroyed: the sign gets a new one instead of a dead reference.

The self-test coroutine follows a fixed pattern. Each failure writes "FAIL: ..." to `result`, calls Application.Quit(1), and does `yield break`. The villa validity check comes right after the try/catch that restores FormworkPlan.UseVillaSite, but it throws a bare exception outside that block. Inside a coroutine, that exception just stops the coroutine. The result file is never written and the process never exits, so a runner waiting on the file or exit code stalls. I'll make that branch match the others: write "FAIL: Villa full construction invalid", quit with 1, and yield break. UseVillaSite has already been set back to true before the check, so there is nothing else to restore.

On edge cases: if a scene teardown destroys materials, the lazy check recreates binSign. If multiple bins are ever built in one rebuild, they now share one material, which is fine because nothing mutates it per instance here. The TextMesh's own renderer material comes from the font. Sharing `font` therefore means the sign's text renders through that font's material rather than a private one. I should glance at WorldSignText.Attach to confirm it doesn't modify the shared font material in a way that affects other text.

Testing should pin two things. First, rebuilding repeatedly should leave the count of live Materials and Fonts flat, rather than growing by one each per rebuild. Second, when VillaExample is made invalid, the self-test should write the expected FAIL line to the result file and exit with code 1 instead of hanging.